Exporting the daily access activity report sometimes gives the wrong rows. The exported table looks shared across every user of the application, so one person's search can overwrite what another person downloads. Each user's export should contain exactly what that user last searched and saw in the grid, even when several people use the page at once. Separately, for "Out" punches, the out time, punch date and out gate name should always appear on the row, no matter what the extra handling for that punch does.

After a search, the page builds a DataTable, binds it to GridView1, and keeps it in Database.dtpublic. BtnDel_Click later reads Database.dtpublic to write the export. That field is probably static, so every request in the application shares it. Two users searching close together will overwrite each other, and one of them exports the other's data. The search also sets it to null at the start, which can empty someone else's export partway through. I'm moving the table into Session["DailyAccessData"]. I set it to null at the start of the search, assign it when rows come back, and have BtnDel_Click read it back with an "as DataTable" cast. I considered ViewState and rebuilding the table inside the export handler. ViewState would push the whole table through the page on every postback. Rebuilding would repeat the whole query and loop logic. Session keeps the current flow and just scopes it to one user.

For edge cases: if the session expires or no search has run yet, the cast gives null and the existing null/count guard skips the export. Other places may still read or write Database.dtpublic, and I need to check for those.

In the "Out" branch, dr["out"], dr["punchdate"] and dr["OutGateName"] are only assigned after a try/catch whose body I'm not changing. I'm moving those assignments ahead of the try, so the row has them before that block runs, whatever the block does.

Tests should check that two concurrent sessions each export their own results, and that an "Out" punch row always shows its time, date and gate.